Deleting a notification, or loading the notification list, changes the bound Notifications collection off the UI thread. This is because the preceding awaits use ConfigureAwait(false). On device that can crash or leave the list stale. Both the removal and the additions should reach the screen safely.

In the delete path, the code awaits SecureStorageExtension.RemoveNotification with ConfigureAwait(false) and then calls Notifications.Remove directly. The continuation therefore runs on a pool thread and modifies a collection the UI is bound to. The load path has the same problem with Notifications.Add inside the loop, after earlier awaits that also drop the context. I could remove ConfigureAwait(false). But the unread-count read that follows, and probably other storage calls, are written to run off the UI thread, so I would rather keep those awaits as they are.

My plan is to marshal only the collection mutation through Xamarin.Forms.Device.InvokeOnMainThreadAsync and await it. Awaiting keeps the order the comment relies on: storage is updated first, then the list, and the count is read afterwards. A test should check that the removal and each addition run on the main thread, and that the badge count is read only after the list has changed.